The Weapon class exposes its state through properties with meaningless names such as Boolean_3, Int32_1, Int32_2, Single_1, Single_2 and EventState_0. Code that reads them, like the reload state, the single-shot and burst-fire states, and the in-game UI, is very hard to follow. It is not clear which value is the magazine capacity, which is the bullets left, or which timing belongs to the start of a reload versus its loop. Every property should carry a name that says what it holds, and every caller should use it. Gameplay behaviour must stay exactly the same.

In the Load state, both Enter overloads decide isInternal by comparing MagazineType_0 with WeaponData.MagazineType.Internal. If the load speed is zero or negative, it falls back to 1. remainTime is then Single_1 / speed for an internal magazine and Single_2 / speed otherwise. The bullets to load are Int32_1 - Int32_2. Update skips to the end clip when !Boolean_3, EventState_0 is Shoot and mStepFlag != 2. The logic is fine, but the names hide it. From the getters and their use, Int32_1 is the magazine capacity, Int32_2 the bullets in it, and Boolean_3 "magazine empty". Single_1 and Single_2 are the load start and loop times. So I rename them on Weapon to MagazineCapacity, MagazineBulletNum, IsMagazineEmpty, LoadStartTime, LoadLoopTime, MagazineType and CurrentEventState. The other odd ones get renamed as well: Int32_0 becomes CurrentStateId, Boolean_1 IsIdle, Boolean_2 IsNoAuto, Single_0 RechamberTime, and Sight_0/SightReticle_0 become Sight/SightReticle.

I rename the properties outright instead of adding descriptive aliases. Aliases would double the public surface and leave the opaque names in use. A few names need care. Weapon already has a WeaponAudioData property that forwards to WeaponAudioData_0, so the underlying one becomes AudioData to avoid a duplicate. WeaponData_0 becomes WeaponData, the same name as its type. C# resolves that, but inside Weapon, expressions like WeaponData.weaponType now bind to the property, while WeaponData.WeaponType in a type position should still bind to the type. I want the compiler to confirm both. Only properties change, not backing fields like weaponData, so Unity serialized data should be unaffected.

Every caller has to move in the same step: WeaponOneShot, WeaponMoreShot, GameInUIControl, and probably other weapon states and UI code. Anything reaching these members through reflection or string names still needs a look. There is no new behaviour to test. The check is that the project compiles and that reload, including the internal-magazine path, the speed fallback and the shoot-interrupt skip, plus single and burst fire, all behave as before.